Checkout visitors are identified by a SpawnID that is stored elsewhere as a string, but the checkout visitor list still treats it as an integer, so it no longer compiles. The list's come-in and go-out animation callbacks should keep working with the string identifiers.

In UICheckoutVisitorList, two loops walk _charsForCheckout. One plays PlayComeIn toward _charTilemap[i]. The other plays PlayGoOut from _checkOutPoint to _goOutPoint. Each loop first copies the character's SpawnID into a local spawnID declared as int, so the callback closure captures that copy and not the loop variable. The character's SpawnID is being changed to a string in the character class, probably so spawns can be keyed by name or GUID. After that, assigning a string into an int no longer compiles.

The smallest fix is to change the local's type to string in both loops. I want to keep the copy-before-closure pattern and not read _charsForCheckout[i] inside the callback, because i will have moved on by the time the callback runs. Whatever the callbacks do with spawnID still needs a look. Any lookup, comparison or dictionary key that expects an int has to switch to string too. A string ID can also be null or empty, which an int never could. A test should check that each callback receives the ID of its own character.